The player's OneSignal push id never reaches the server on its own. Nothing fills it in, and nothing sends it when the player logs in, so other players cannot send push notifications to that player. When the home scene loads the player, the player's push id should be registered with the server automatically.

Today emailManager.oneSignalId starts empty and nothing assigns it. UpdateOneSignal exists, but only the tests call it directly, after setting oneSignalId by hand. So update_onesignal.php is probably never hit in normal play, and duel challenges have no usable recipient id. I want emailManager's singleton setup to initialize OneSignal and store the player id in oneSignalId when IdsAvailable fires. I also want dataManager to call UpdateOneSignal once get_user_data.php has filled in the user. That puts the user id and the push id in the same request at the point where the home scene finishes loading the player. I'm not calling it from the IdsAvailable callback, because the user id may not be known yet at that moment.

The home test should then check, right after loading, that update_onesignal.php was requested with id "7" and onesignal equal to the OneSignal stub's playerId. The old manual block that sets "sig1" and calls UpdateOneSignal becomes redundant and goes away. The duel tests stop assigning oneSignalId and rely on the stub's playerId instead, including in the posted include_player_ids.